When this custom text box is unloaded and then loaded again, for example by switching tabs or re-showing a view, its clear button and action button stop responding to clicks. Both buttons should keep working every time the control comes back into view.

The constructor hooks TextChanged, PreviewKeyDown and Unloaded, and TextBoxUnloaded probably detaches the ClearButton and ActionButton click handlers to avoid leaks. I still need to confirm that in its body. Nothing puts those handlers back when the control is loaded again. The template isn't re-applied on a plain reload, so if the handlers are only wired where the template parts are fetched, they are lost after the first unload. I'll subscribe to Loaded in the constructor and rewire ClearButtonOnClick and ActionButtonOnClick there.

I could stop detaching in Unloaded instead, but that gives up whatever cleanup that handler does. In the Loaded handler I'll unsubscribe before subscribing each time. That way the first load, where the template code has probably already attached the handlers, doesn't produce double clicks. I'll only touch the buttons when Content, ClearButton and ActionButton are all non-null, because Loaded might fire before the template parts are resolved. A test should load the control, unload it, load it again, and then check that each button runs its handler exactly once per click.